The creature tests contain a case that ties the attack callbacks to exact frame counts of the attack clip: launch after 30 frames, finish after another 31. That pins an animation detail rather than game behaviour. The suite should drop it and keep the tests that check what players actually see.

Today the test spawns a zombie at (10, 100) and a player at (40, 100). It calls `EntityController.Attack` with launch and finish callbacks. It then asserts that only "launch" has fired after 30 frames, and that both have fired after 31 more. Those counts depend on how the attack clip is authored and how its events are placed. Any retiming of the animation, or a change to how `Attack` takes its callbacks, breaks the test even when the attack still works. I could loosen the counts to ranges. But the test would still be about clip timing, and sibling test files are being pruned of similarly implementation-bound cases, such as the Anima2D sorting-order check. So I remove it outright.

Nothing in this file has to change to compensate. The remaining tests, such as `WalkerFallsOntoStoneAndAWallStopsIt`, stay untouched. The `List<string>` usage goes with the removed test, so the file's usings probably need a look to see whether anything is left unused. If attack ordering still matters, it should be covered by a behavioural test, for example that the target takes damage, rather than by frame counts.